The task states need reworking. A task that finished with file changes should read as "to validate". One that changed nothing should get its own "no change" state instead of looking abandoned. The "is this task done" check depends on the order of the state enum, so reordering or renaming states silently changes which tasks count as finished. Only tasks awaiting validation and applied tasks should count. Separately, the blocked-task messages for a reset wait and for a "not before" date show a wrong remaining time. They should show how long is actually left.

When pending work is folded into a task, the code sets `Statut` to `EnAttenteValidation` if `FichiersModifies > 0` and to `Abandonnee` otherwise. Calling a task that simply produced no changes "abandoned" is misleading. The state set is changing to `AValider` and `AucunChangement`. The result view probably needs the same renaming: it currently tests `Terminee or Validee or Appliquee` to decide how to draw the result sections, and I am swapping `Validee` for `AucunChangement` there. Everything else that names the old members, including `Livree`, still needs a look.

The completion check is the real hazard. It returns `statut is >= JobState.EnAttenteValidation and <= JobState.Livree or JobState.Appliquee`, and its own comment admits it relies on the enum order. Any state inserted inside that range, or any reordering, changes which tasks count as done. That is exactly what is happening now. I could keep a range with the new bounds, but that keeps the same trap. An explicit `statut is JobState.AValider or JobState.Appliquee` says what is meant and survives future edits. The earlier conditional `return true` branch is unchanged. A test should pin which states make this return true: `AValider` and `Appliquee` do, and `AucunChangement`, `Echec` and `AttenteReset` do not. That way dependents ("Après") only unblock when intended.

The two wait messages pass an absolute `DateTimeOffset` (`delai`, `notBefore`) to `TextFormatter.FormatDelay`. The text promises a remaining delay, so the formatter is probably meant to get a duration. The fix is to pass `delai - DateTimeOffset.Now` and `notBefore - DateTimeOffset.Now`. Both branches already require the target to be after `DateTimeOffset.Now`, so the difference is positive when computed. `Now` is read again, though, so a target just a moment away could come out tiny or zero, and the formatter should handle that. The "not before" message keeps its date text, showing today or a formatted local time. Only the delay part changes.

Tests should cover both messages. One case is a reset wait a known interval ahead. Another is a not-before date later today and one on another day. In each, the rendered delay should reflect the time remaining, not the absolute date.